On the new item link page, the Update and Delete buttons stay active when they should not. They stay active for an item whose link has already been posted, and Delete stays active when the page is opened to create a new entry. The page also leaves database connections and a reader open on some load paths. Over time this can exhaust the connection pool.

During the first page load, the code reads strPostLinkStatus and the module value. It then sets response caching and closes con. Nothing turns off btUpdate or btDelete based on post status, so a posted link can still be edited or deleted. Delete is also offered in "New" mode, where there is nothing to delete yet. Once posted status is "TRUE" (compared case-insensitively through ToUpper), I disable both buttons. Otherwise, if module is "New", I disable only Delete. I put this at the end of the initial-load region, after the values have been read.

On cleanup, the same block closes con, but dataReader1 and remarkCon are left open. I close the reader if it is non-null and not closed, and I close remarkCon if it is open. The checkbox section opens con and runs ExecuteScalar on the IsUnitFromVolume setting. If that call throws, for example on a null result or a bool.Parse failure, con stays open. I wrap that work in try/finally so con always closes. The existing inner close calls can stay, because the finally checks the connection state first.

Tests should check three things:
- Button state for a posted item, for New mode, and for an unposted existing item.
- Connections end up closed even when the settings lookup fails.
- No double close occurs.